Every call that sets a person's main sequence, face, legs or hands has to pass a frame number, even though most callers just want to start at the first frame. Callers should be able to leave the frame out and get frame 0, which cuts noise at call sites.

SetMainSequence, SetFace, SetLegs and SetHands in Haunter.people all take a required int frame. SetMainSequence prefixes the sequence with age and appends "Flipped" when flipped is set. The other three store the part name and forward it with the frame to SetInnerSequnceWithChecks; SetFace also re-applies the eyes. Most callers probably pass a literal 0, so the argument is boilerplate. I could add a one-argument overload for each method, but that doubles the surface for no gain. A default value of 0 on the existing parameter does the same job in one place and leaves every current call valid.

Callers that pass a real frame behave exactly as before. I will probably tidy call sites that pass 0 so they drop it, but nothing requires that. A test should confirm that calling each method without a frame gives the same result as calling it with frame 0.